Code that builds constraints and queries names the same enum members in many spellings: the equality operation appears as eq, Eq, Equals, EQUALS, EQUAL and EqualTo, groups as AND and OR, and sort modes as NotSorted or Asc. This makes the code hard to read and search, and lets a wrong member slip through unnoticed. Elsewhere, an ID lookup uses the And operation where an equality match is meant. Every call site should use one consistent, readable name for each operation, group and sort mode, with query behaviour unchanged except where the wrong member was used.

In this writing processor, the many-to-many child loading wraps an InQueryConstraint around an AttributeConstraint that matches parentRef against Action.ObjectID using ConstraintOperations.eq. The two link-row helpers build a WriteQuery on parentChild.LinkEntity and add ParentRef and ToRef with SortModes.NotSorted. The search values come from GuidHelper.GetSearchValue(GuidHelper.GetGuid(...)) applied to the BinHex keys. One helper creates the link row through SimpleDataLoader.CreateData, and the other deletes it through SimpleDataLoader.DeleteData. The logic is fine. The problem is the vocabulary, since other processors, business objects and smart controls each spell the equality operation differently.

I am settling on ConstraintOperations.Equal, ConstraintGroups.And and Or, and SortModes.None and Ascending, and rewriting every call site to those names. I could keep the lowercase and all-caps spellings as aliases, but that would preserve the ambiguity I am removing, so each call site moves to the single name. Here that means eq becomes Equal in the InQueryConstraint path and NotSorted becomes None in both link helpers. The constructor arguments, the true/false flags and the GUID conversion stay exactly as they are. In the deletion processor, Asc maps to Ascending and not to None, because I want this to be a rename there, not a change in how the query is built.

One call site is not a pure rename. In a writing processor, the user full-name lookup passes ConstraintOperations.And as the operation on the ID attribute. An ID match needs Equal, so that one changes behaviour on purpose. The files not shown here probably use the same members and need the same treatment, so I will search the whole project for the old spellings. A test should check two things. First, the many-to-many query still gets an equality constraint on parentRef. Second, the link create and delete queries carry both references unsorted, with the converted GUID search values.